The material-loading worker loop reads and removes items from m_materialList, which is probably filled from another thread. Without coordination, the loop can see a stale count, read a missing head item, or remove the wrong entry. Loading should process each queued material reliably.

Right now the loop checks m_materialList.Count, then reads m_materialList[0] and casts it to IMaterial. After reporting progress through OnTaskWorking, it checks the count again and calls RemoveAt(0). None of these steps is synchronized. If another thread appends to the list, probably the code that queues materials, the count check and the index access can race. Indexing into a list that is being resized can throw or return garbage.

I'll lock on m_materialList twice. The first lock covers the emptiness check and grabbing the head. The second covers the guarded RemoveAt(0). The slow work runs outside the lock: building the MaterialAdvanceBase, the timing math, and raising OnTaskWorking. That keeps producers from stalling and avoids calling event handlers while holding the lock.

Locking only pays off if every writer locks the same object, so the producer side still needs a look.

The empty case still does Thread.Sleep(0) and continue. The count guard before RemoveAt stays, in case something else removes the head.

A test should feed materials from a concurrent producer and check that each is processed exactly once with no exception.